When the creature reaches the player and an extra life is spent to survive, the creature's timing after that rollback is wrong: back at the same closed door or far end, it does not wait its full time again. It should restart its wait from zero so the saved player gets the normal grace period.

In the new tests, an extra life (vidaExtra = 1) gets spent when the attack lands, which rings the bell ("♪ sino"). After that, I force Local_alien back to the same place and set liberar_alien to false. The attack then has to come only after the full wait again. For a front door in the corridor that is about 5 seconds. For a creature test that is about 40 seconds, and at a far end about 20. The likely cause is a timer, or the "would move" countdown, that is not reset when the life is consumed. With an old timer the creature strikes almost at once. I'd rather reset the wait whenever the rollback happens than patch each door's logic separately. That way front doors (places 1 and 3 via direita_frente and esquerda_frente) and far ends behave the same.

The edge case is the rollback placing the creature at the same door. That is exactly where stale timers show, so the corridor theory covers both sides. It uses random_direita and random_esquerda pinned to 1 so the movement is deterministic. The far-end test needs reworking too: it checks the growl, then the bell, then a full wait of about 19.7 seconds. The tests should pin the lower and upper bounds with DiesAfter.